When the unlocked game is played to the end and then launched again from the same session, the new round should start from a clean slate. Today the score and combo from the earlier round appear to carry over. A replayed game should behave like a first game: the first hit scores from zero and the combo starts at x1. Otherwise the scores shown and compared are wrong.

The existing test in GameTests, UnlockedGameEndsWithTheLastTickAndComparesTheHighScore, plays one round through btn_UnlockGame_Launch. It waits out the game, takes a screen, presses btn_Unlocked and takes a second screen. It never launches a second round in the same run, so leftover game state would go unnoticed. Probably the counters for score and combo live on an object that survives the end of a round and are never cleared on launch. I need to check where the game initialises them and reset them whenever a round starts, not only when the scene first loads. Resetting on start is better than clearing at game over, because it also covers any other way a round can be left.

The test should show the carry-over. After the first 160 taps I add 400 more quick taps at 640 360 so the combo grows well past one. Then I press btn_Unlocked, relaunch, tap once, wait briefly and take a third screen. That screen must show Score_Label "20" and Combo_Label "x1". I match the closing quote after "x1" so a leftover x10 or x12 cannot pass. The rest of the test uses the same play string, including the high-score rerun with the edited prefs, so it picks up the extra taps too. Those assertions should still hold, but they need a check.